The save-mode and pass/reject enums go by different member names from one business class to the next. In the customer card response class alone we use NewDataMode, EditDataMode, PassValue and RejectValue, while other classes use NEW_RECORD, UPDATE_RECORD, UpdateDataMode, Passed, PASS_TRANSACTION, PassNo and PassYes for the same meanings. Readers can't tell at a glance which call inserts, which updates, or which branch is the approval. Every class should refer to inserting, updating, passing and rejecting by one name each, and should behave exactly as it does today.

In the card response class, InsertUpdateRecord treats the new-record mode specially. When that mode is requested, or when rsMain is Nothing, it builds a fresh DataTable and calls GetRecord(0) to get the table's layout. Only in new-record mode does it add a blank row. PassReject works the same way in spirit. It tests intPassReject against a pass member and then against a reject member. The pass path refuses when OperatorId equals pSpr. The reject path sets Status to 9 and may zero IDNumber. The pass path sets Status to 0, saves the response and the card request, saves the card access for event 100, and then saves one card per account. For a new issue that save is in edit mode. Otherwise it is in new mode once for AcNo and once for each of AcNo2 through AcNo6 that is above 0.

The problem is the names, not the behaviour. This file uses NewDataMode, EditDataMode, PassValue and RejectValue. The suspicious customer class uses PassNo and PassYes, and PassYes is actually what leads into its reject branch. The frozen limit class uses NEW_RECORD, UPDATE_RECORD, PASS_TRANSACTION and REJECT_TRANSACTION. The account freeze class uses UpdateDataMode and Passed. With that many spellings, every reader has to go to the enum definition to learn what a call does, and PassYes meaning reject is close to misleading. I want one name per meaning across the business classes: Insert and Update for DataUpdateEnum, and Pass and Reject for TransactionPassRejectEnum.

I'm renaming at the call sites to a single shared vocabulary. The other option would be another layer of aliases, and that only adds to the sprawl. I'm keeping every comparison and every mode argument in its exact position. The "rsMain Is Nothing OrElse ... Insert" check stays as it is. The blank-row add stays keyed on Insert. The edit-versus-new choice in the card loop keeps its present mapping: a new issue saves with Update, and the per-account saves use Insert. Only the identifiers change.

The main risk is the numeric values. intPassReject is compared as an integer and probably arrives from screens or other callers as a raw number. If the value of Pass or Reject differs from PassValue, RejectValue, PassNo, PassYes, Passed or the *_TRANSACTION members, a branch could quietly flip. The suspicious customer case needs the closest look, because PassNo maps to Pass and PassYes maps to Reject there. I'll check the enum definition to confirm that each old member and its new name share a value. The same check applies to Insert and Update against NewDataMode, EditDataMode, NEW_RECORD, UPDATE_RECORD and UpdateDataMode. It matters even more here because the Else in this file's reject test catches everything that isn't Reject.

Other work follows from this. The enum definitions probably need to end up with exactly these members. Every other reference to the old names will stop compiling if the old members go away. That includes forms, services and other business classes that call InsertUpdateRecord or PassReject, and they still need a look and an update in the same pass. The frozen limit class refers to the enums partly without the EnumClass prefix, so imports there should keep resolving too.

Tests should pin down the unchanged behaviour. InsertUpdateRecord with Insert adds a new row, and with Update edits the loaded row 0. PassReject with Pass rejects a supervisor equal to the entering operator, and otherwise leaves Status 0 and saves one card row per positive extra account. PassReject with Reject sets Status 9 and returns True even when no request matches IDNumber. For the suspicious customer and frozen limit classes, tests should check that Pass and Reject still reach the same branches as the integer values callers send today.